When an Elgin sale's buyer has both a valid CNPJ and a valid CPF, the header XML gets two buyer blocks, each with its own name. The SAT expects only one buyer, so the CNPJ should win and appear once, with the CPF left out.

In the Elgin header's ToString, the CPF check is a separate `if` that runs after the block ending with the `<xNome>` write. That earlier block is probably the CNPJ branch. When both documents pass validation, both branches run. The output then holds a `<dest>` with the CNPJ and its name, followed by a second `<dest>` with the CPF and a name (or the CONSUMIDOR fallback). I could add a "CNPJ is not valid" guard to the CPF condition. Turning the CPF `if` into an `else if` on the CNPJ branch does the same thing with less code, and it keeps the precedence in one place. I'll update the comment to say the CNPJ takes precedence.

A valid CPF alone should still take the CPF path. I should check that the CNPJ branch's condition includes validity, so an invalid CNPJ still falls through to the CPF. A test should build an Elgin header with a valid CNPJ and a valid CPF plus a name. It should check that the CNPJ appears inside `dest`, that no CPF node exists, and that there is exactly one `xNome`.